Several shared engine types used by the Kingdom Heroes battle controller are being renamed across the project: the patch and object-pool managers, the second-generation player battle controller, the avatar, the skill manager, and the Magica player body data component. This controller still refers to them by their old names, so once the renames land it will no longer build. Update it to use the new names with no change in behaviour. Companion skills, power-up scaling, save and restore of power-ups, and the body-data attack rates must all keep working exactly as they do today.

This controller, GoeKingdomHeroesBattleController, manages a list of little companion characters and reaches into each one's battle controller. It casts MyBattleController to GoePlayerBattleController2 to stop skills, start and end body scaling, run companion skills, and save or restore the sweets power-up flag. It takes avatars through GetAvatar as GoeAvatar to read tap and normal skill asset names and to stop the "jump" animation. It loads prefabs through GoePatchManager and spawns them through GoeObjectPoolManager. It reads attack rates from a GoeMagicaPlayerBodyData component on the avatar body. Its public WaitForSeconds coroutine also takes a GoeSkillManager2.

Those types are getting new names with the Briteren prefix. The sibling controllers and skill elements are switching to BriterenPatchManager, BriterenObjectPoolManager, BriterenPlayerBattleController2, BriterenAvatar, BriterenSkillManager2 and BriterenMagicaPlayerBodyData. So this file has to follow, or it stops compiling. The work here is purely a change of references. Every `as` cast, local declaration, generic GetComponent argument and parameter type that names one of these six types moves to its new name. No condition, bound or call order changes.

I am not adding aliases or thin wrapper subclasses under the old names to keep this file untouched. That would leave two names for one type. It would also break the `as` casts in subtle ways if a wrapper type were used, and the other files are clearly moving to the new names directly. Renaming at every use is the consistent choice. It also makes the compiler find every missed reference for me.

Not everything with a Goe prefix moves. GoeSkill2, GoeAvatarBody, the base class GoeFlightPlayerBattleController and this class's own name stay as they are. GoeSkillPoolManager and GoeObjectTracer2 also keep their names in the neighbouring files. I have to rename only the six types and leave the rest alone, or the build breaks the other way.

A few spots need care. The `as` casts return null on a type mismatch, and the code already skips on null. So if the new BriterenPlayerBattleController2 is not the same runtime type the companions carry, companions would be skipped silently instead of failing. I need to confirm that the declaration itself was renamed and not duplicated. GetComponent<BriterenMagicaPlayerBodyData> depends on the component attached to the avatar body prefabs. A renamed MonoBehaviour in Unity keeps its serialized references only if its script file and meta GUID follow the class. That still needs a look, or the lookup returns null and the attack rates fall back. WaitForSeconds is public, so any caller outside this file that passes a skill manager must already have the new type. It probably does, since GetSkillManager on the controllers returns it. The tap-skill fallback keeps its bounds check of 0 <= useSkillIndex < tapSkillNames.Length, so an index of -1 still yields no skill.

For verification, the first bar is a clean compile of the whole project with no leftover references to the old six names. Beyond that, I want a play check that confirms behaviour is unchanged. Companions should stop ShotPose skills and their jump animation. A power-up should apply to only one companion that does not already hold one, and scaling out should hit only companions under the sweets power-up. The revival count and the per-companion power_up flags should save and restore. The CharacterAtkRateForPlayer value should still be read from the body data component instead of silently missing.